The compare-window tests for the Buildings, Units and Cities windows each wrap their body in try/finally, and each test repeats the long button, form and menu-item names for every compare window it opens. Cleanup is also incomplete. Section windows are only hidden, the compare windows are left behind, and the temporary two-city scenario file written for the sorting test is never deleted. I want the tests shorter and easier to read, with one shared cleanup that disposes every window a test opened, closes the editor, and removes the temporary file.

Right now every fact in CompareWindowTests opens its own MainEditor through Ui.OpenEditor and does its work inside try. In finally it calls a static Close helper with the names of the section forms it touched. That helper hides each named section form and then calls Ui.Close on the editor. The compare forms themselves are never disposed, and neither are the section forms; they are only hidden. SortingByAColumn calls SampleWithTwoCities, which writes the sample plus a second city, "Athenai", to CompareWindowTests.biq in the temp folder. Nothing ever deletes that file. On top of this, every call to OpenCompare spells out four names, such as buttonBLDG, formBLDG, toolStripMenuItemBLDG_Comparer and formBLDG_Compare, so the same strings appear again and again.

xUnit creates a new instance of the test class for each fact and calls Dispose on it afterwards. I plan to use that in place of the try/finally blocks. The class will implement IDisposable and keep three things as fields: the editor, a list of the forms each test brought up, and the temp file path. Dispose will dispose every recorded form, close the editor if one was opened, and delete the temp file. A fact that fails partway still gets this cleanup, which is what the finally blocks did. The difference is that the cleanup covers whatever the test actually opened, not a hand-written list of section names.

OpenCompare becomes an instance method that uses the editor field. It records both the compare form and its section form as soon as it finds them, so each new window is registered exactly once, where it is created. Three short wrappers, Buildings, Units and Cities, carry the control names for each window. A small Rows helper returns the Tag of every list item, which replaces the repeated Cast and Select chains in the sort and content assertions. The per-test Open method shows the editor, the step the old OpenCompare used to do.

For the sorting test, I will build the two-city scenario inline and write it to the path held in the field, so Dispose knows exactly which file to remove. The file only exists for that one test. Deleting it in the other facts should be harmless, because File.Delete probably does not complain about a missing file, but I still need to check that it does not throw on the machines that run these tests. In Dispose, the forms are disposed before the editor is closed. The section and compare windows belong to the editor, so tearing them down first seems the right order, though I should confirm that Ui.Close does not expect them to still exist.

The cities test depends on the owner combo box hiding itself once a value is picked, and that hide has to end the edit. In the ListViewEx control, the editor now listens to VisibleChanged as well as Leave and KeyPress, and EndEditing unhooks that handler along with the others. So choosing a civilization commits the owner whether or not the focus has moved. The test keeps its assertion that the city's Owner and the cell text both change after only setting SelectedIndex.

The assertions themselves stay the same. Buildings cost, unit attack, city owner, the moved Defense column, Escape restoring the culture value, and ascending then reversed sorting should all be checked as before, now without the scaffolding. What matters is that each fact still starts from a freshly opened editor, and that no window or temp file survives into the next fact.